The yacht level keeps its police boat spawner ("PoliceBoatHor") inactive, so the NPC spawner initialization never reaches it, and nothing can start it later. The level needs a way to launch one named spawner on demand, including an inactive one, so that the police boat can appear when the scripted moment calls for it.

SpawnerController is a static class today. Init finds the level and calls ActivateSpawn on every SpawnerNpc it gets from GetComponentsInChildren. That call skips inactive objects, which is exactly how the yacht keeps its police boat out of the initial spawn. There is no second entry point, so the boat can never come in. I'm adding a method that looks up "Level" under "AssetRoot", passes true so inactive spawners are included, and activates each spawner whose GameObject name matches. If several spawners share the name, all of them activate. If none match, nothing happens.

I'm also making the class non-static and giving it a static readonly Instance, so callers such as the yacht logic use one shared object. Existing static calls need a look to confirm they still compile. A test should build a level where a spawner with that name is inactive. It should check that Init leaves it alone and that the launch call activates it.